The short constructor of the alarm logger, which takes no thermostat or pressure-switch arguments, always reports a thermostat alarm. Every log written through it has a false thermostat line and is never skipped, even when no alarm is active. The overload should report only the alarms passed to it, so logs stay accurate and empty ones are skipped.

The seven-argument CLogAllarmi constructor chains to the full constructor and passes true for Allarme_TERMOSTATO and false for Allarme_PRESSOSTATO. Its doc comment says this openly: the log is never skipped and always has the thermostat line. A caller that has no thermostat value still gets a thermostat alarm recorded. That is probably a leftover default and not a real signal. The fix is to pass false for both flags. Then the overload behaves as if those two alarms are inactive, and the full constructor decides whether to skip based only on the alarms passed in. I am not adding a new parameter or a new overload, because callers who know the thermostat state already have the nine-argument constructor.

The doc comment needs rewriting to say that both flags are cleared and that the log is skipped when none of the given alarms is set. I still need to check whether any caller relies on the forced thermostat line, for example to make sure a log file is always written. A test should call the short overload with all alarms false and confirm no log is produced. It should also call it with one alarm true and confirm only that alarm's line appears, with no thermostat line.